Replies to UpdateConnectionPassword and EnableScpInterface requests are often never matched, because those requests go out without a sequence number. A busy rejection also consumes a sequence number for nothing, and a stray leftover reply signal can make the next request finish too early. Every SCP request should get a reply that matches it reliably.

Right now UpdateConnectionPasswordAsync and EnableScpInterfaceAsync build their messages without setting SequenceNumber. The code comments themselves say the reply only matches if _sequenceNumber still holds the property's default value, which stops being true after the first numbered request. The send path also looks wrong in two ways. When the semaphore shows busy and checkForBusy is set, it returns 55, but the caller has probably already incremented _sequenceNumber, so a number is used up and nothing is sent. And once _inProgressSemaphore is acquired, _wsSemaphore may still hold a release left over from an earlier late or unmatched reply, which would let the new wait go through at once.

I'll give both messages SequenceNumber = ++_sequenceNumber, the same way the other requests probably already do it. I'll decrement the counter on the busy return, and right after taking _inProgressSemaphore I'll drain _wsSemaphore with Wait(0) until it returns false. Draining is better than recreating the semaphore, because the receive handler may still hold a reference to the current one. Plain ++ and -- are not atomic, and the busy return does not stop concurrent callers from racing on them. Tests should check that both requests carry increasing numbers, that a busy rejection does not move the counter, and that a stale signal does not end the next request early.